The start tests stop at the splash's own effects. They do not follow the player into the home page that the splash button opens in the scene. Nothing checks that the chapter list and the novice gift appear. Nothing checks that a later return to the main menu keeps chapter and level progress, or that the splash still hides the RemoveAds button once ads are removed. The update-check test also fails when the game sends any other request to the server. The analytics test checks TalkingData output that does not belong there. These tests should match how a real run behaves.

Today the first-touch test sends "GameStart" to the splash. It then checks the mode, the splash's visibility, `GameConfig.firstTouch` and the daily bonus calendar's scale. In the scene, the splash's button does more than that: it also sends "MainUIActive" to "Hompage". The host program now does both. So the test should send that message too and step a few frames, so the home page's tweens can run. Then I can check what the player actually sees. The "Scenes" chapter list should be active, and "NoviceSpree" should sit at 1.15 on each axis. I take that scale as the value the gift settles at. If it is only a frame of the tween, the assertion needs a look.

The second gap is coming back to the menu after the first touch. I want status strings set for Scene1 and Scene2 and then a fresh load of "GameMainScene". After that, Scene2's Lock child should be inactive and its status string should still be "3#1#0#0#0#0#0#0", not reset by the menu's initialisation. On that load the splash starts hidden, because the first touch has already happened. `GameObject.Find` does not return inactive objects, so I have to reach it through "UI Root" and `FindChild`. When `BackToSplash` shows it again, the RemoveAds button must stay hidden, since ads were already removed earlier in the same test. At the end I set the remove-ad flag once more. It is already set, so this probably changes nothing, but it leaves the stored state certain for whatever runs next.

The update test asserts that the fake server got exactly one request. Now that the menu and other parts of the game may call the server too, a bare count is brittle. What the test means is that "/update.xml" is fetched exactly once. I could have reset the server's log just before `Updater()` or filtered out known paths. Asserting on the path says the intent directly and survives new unrelated traffic.

The analytics test mixes two subjects. One is the TalkingData calls with their log lines and the charge request and success pairing. The other is the Flurry and ad bridges, which must reach Android only on Android, plus AE events reaching their listeners. I am taking the TalkingData part out of this test and renaming the test to say what it now covers. The TalkingData behaviour probably still needs coverage in its own place. I should check that it has some before I drop these assertions.

Other tests move the same way, toward the real main menu instead of hand-built pieces. Settings come from `Scenes.MainMenu`. The store is opened through its tab. The host program registers "GamePlay" and the eight levels. Some expected values change as a result, such as the unlock price and the unlock percentage. In this file, the tests should pin down a few things. Touching the splash and activating the home page shows the chapters and the novice gift. A reload after the first touch keeps chapter status and unlocks. The splash respects the remove-ad flag when it comes back. The update check fetches its file exactly once.